The application item type is still called by the unclear name SFB throughout the data connectors and settings code, which makes signatures hard to read. It should carry a descriptive name, ApplicationItem, everywhere, so the overrides and properties say what they take.

In this connector, InternalCcAccountHistory, the backing field and the public ApplicationItem property are typed as SFB. The NMB and QMB overrides take an SFB too. NMB builds the cache key "{account}:{id}" from the item's AccountId value and o.ZM.Value. QMB reads AccountId from the source the same way. None of that logic needs to change. Only the type name is a problem: SFB tells a reader nothing, while the property is already named ApplicationItem. I'm renaming the type to ApplicationItem rather than adding an alias. An alias would leave two names for one thing. The overrides have to match the base class GBC signatures exactly, so NMB and QMB here have to switch together with the base.

The rename touches every file that uses SFB: the chat conversation connector GCZ, the video source factory, the ad widget and chat-opening helpers, the ECB and YCB constructors, PreInitializeWidget, and the settings store's U, V and CC overloads. Some of these files write Pelvedor.ApplicationItem in full. That is probably because the bare name would clash with a property also called ApplicationItem in the same scope. Here the property and the type share the name "ApplicationItem" as well, so I should check that the bare name still resolves to the type.

No behaviour changes, so the main check is that everything compiles. A test should still confirm that NMB keeps producing the same "{account}:{id}" key for a given item.